When the advanced option is checked and the form is saved, the extra config entry is written with an empty target and an empty extra value. Because of this, the entry is not tied to the record it belongs to. It should be written under the record's table and its new encoded key, the same key the report files are saved under, so that the two stay consistent.

In the save path, after SaveSettings and the FlagSetter call, the code checks advancedCheck and calls ConfigWriter.Write. It assembles the query parts from the resource-indexed slots, but target and extra are both hard-coded to "". Only after that block is emptyText reassigned to KeyEncoder.Encode of resource string 46597, just before SaveReportFiles. So the config entry carries no table and no key. The report files, by contrast, use the new encoded key. The fix is to set target to resource string 469 and extra to emptyText. That string is the same one already passed to FlagSetter.Set, which is probably the record's table name. For the key to be the new one and not the ID the form opened with, the emptyText reassignment has to move above the advancedCheck block.

I could encode the key into a separate local inside the block. Moving the single assignment is better, because then the config write and SaveReportFiles share one value and cannot drift apart. When the box is unchecked, nothing changes except the earlier moment of assignment. Nothing between the two old positions reads emptyText, so SaveReportFiles should see the same value. The comments around the block need updating to match the new order. A test should check the case where advancedCheck is checked. It should confirm that ConfigWriter.Write receives resource string 469 as target and the encoded key as extra, and that the key matches what SaveReportFiles uses.